The end-to-end test suite repeats itself and partly tests the wrong thing. Several test classes each carry their own copy of the logcat reader, their own free-port probing and their own login typing. The TOTP test parses a date and computes a code with the OTP library itself, so it never checks what the password generator screen shows. The start-up analytics and trace checks sit in a separate test that only starts the app. I want the shared steps defined once, and the OTP check driven through the app against a fixed server time, so the tests cover real app behaviour with less code to maintain.

The OTP and logging job tests carry a private Logcat() that reads logcat.txt under BELROVEX_DATA. The login tests carry an identical copy. The fatal-while-down test finds a free port by starting a TcpListener on loopback port 0 and stopping it, and the plain logging tests repeat that probe. The analytics test signs up, opens a USD account, deposits and logs in step by step. Every call into ApiServiceTests is fully qualified, including a long generic Wait<Calvalin.BelroVex.Common.ApiDataModel.ApiResponse>. The shell helpers now provide the logcat reader, a funded member that is already logged in, and separate login and PIN steps. A free-port helper on ServerFixture takes the place of the probes, so this class should use all of them instead of its own copies.

The TOTP theory is the weak spot. It takes strings shaped like the server's date, cuts them at the comma, parses them with a hard-coded pattern and feeds a Totp directly. That only checks OtpNet and a parsing routine copied beside it. If PasswordGeneratorActivity.OnGotDate changed how it reads the date, the test would still pass. Its own summary says it could not reach the app path because the time comes from the server. Setting ServerFixture.Server.Clock fixes that. I log in, store the RFC 6238 SHA-1 secret through SecureStorage, set the clock to 2009-02-13 23:31:30 UTC (time 1234567890), click generatePasswordButton and expect PasswordView_ to read "005924". A single vector is enough once the real path runs. I drop the remaining-seconds assertion because it depends on how the app counts down after it reads the time, and I don't want this test to pin that.

The clock belongs to the shared server, so changing it is a hazard. Any later test that uses server time would see 2009. I restore it to DateTime.UtcNow in a finally block so a failed assertion still puts it back.

The login tests have a separate start-up test that checks two things: the AppsFlyer "tracking SplashScreenActivity" line and the "[Trace: LoginActivity] OnCreate" trace. Both fit better in tests that already start the app. The logging test records the logcat length before AppShell.Start(), so the LoginActivity trace is in the slice it reads. The analytics test becomes a test that analytics tracks from the start and that a payment logs its event. The AppsFlyer tracking line is only there if the start happens after I take the length. So I take `before` after creating the payee but before AppShell.Member, which logs in and starts the app. The payment event assertion then checks the same slice instead of the whole logcat. Without that, an older run's line could satisfy it.

Other files change along with this one. The login tests drop their Logcat copy and the start-up test, and use SubmitLogin and Pin. The logging tests use FreePort. Adding `using static BelroVex.Tests.ApiServiceTests` shortens SignUp, Account, Deposit, Ok and Wait in this class. The ApiDataModel import covers ApiResponse. The Globalization, Net and Sockets imports are no longer needed.

The tests should pin down three things. The generator screen shows the RFC code for the server's fixed time. A fatal thrown while the server is down still arrives at the next start on a port from the shared helper. Start-up tracking, the LoginActivity trace and the payment event with its source account all appear in the logcat written during the test itself.